The KiLa team results printout still checks round and squad progress against the old squad-state values, while the rest of the app now tracks progress with the shared RoundState. Team results should use the same notion of "started" as everything else. Otherwise the list may show or blank discipline results and current multi points differently from the screens that set the round's state.

This printout asks "has it started?" in three places. It sets nrSevWithStartedOrInProgressRounds when any child event's first round has an OverallMinimalRoundSquadTimeslotState at or above SquadState.StartedInCompetition. It blanks a discipline's cells when the entry has no result or the squad's GetRoundSquadState is below that value. It shows the current multi points only when the round's overall minimal state has reached it. The heat UI now sets RoundState.InProgress when a heat starts, and other print lists compare against RoundState members too. So these checks probably no longer match the type these properties return, and if they still compile, the meaning has drifted. The whole project needs a look for other leftover uses of SquadState.

The closest match for "started in competition" is RoundState.InProgress. I keep the same operators, >= and <, so each check relies on RoundState's numeric order, as the UI filter already does. I avoid a numeric cast because it would hide the mismatch. In the blanking check, the null test on se still comes first, so a missing discipline never reaches the state lookup. A test should print a team with one discipline at InProgress and one at the state just below it. It should check that only the first gets results and current multi points, and that the second shows blanks in both rows.